The coin-fly animation code in this UI panel is hard to read. The diamond and gold fly-to-panel methods, the coroutine that moves each icon along a curved arc, and the quadratic curve helper all use vague names such as numbered temporaries, and the gold method's amount parameter is named after diamonds. Anyone maintaining the reward animations has to decode what each value means before touching them. Please give these locals and parameters names that say what they hold. On-screen behaviour must not change: icons should still scatter, wait, and arc into the panel exactly as they do now.

Both fly-to-panel methods follow the same pattern. Each runs six times and creates a bare GameObject on the UI layer with an Image, using the diamond or gold sprite from CollectionsUI.Instance. It places the object at the source point, reparents it under mTransform at 0.7 scale, and converts the screen point into local space. It then tweens the object with DOLocalMove out to a random point within 150 units. When that tween completes, it starts AnimiteItem on CollectionsUI.Instance with a per-icon delay of i * 0.1. AnimiteItem computes an arc control point from the start-to-origin vector and lerps the icon along QuadraticCurve until the duration runs out.

The code works. The problem is the naming. The spawned object is called instObj1 even though there is only one per iteration and it is clearly the flying icon. Inside AnimiteItem, p1 and p2 are really the start position and the end position, which is the panel-local origin. In QuadraticCurve, d1 and d2 are the two intermediate lerps of a de Casteljau step. AnimiteToPanelGOLD names its amount parameter DIAMONDS, which looks like a copy-paste leftover from the diamond version and misleads anyone reading the gold path.

So the whole job is renaming. I rename instObj1 to icon in both methods. I rename p1/p2 to startPos/endPos and d1/d2 to startToControl/controlToEnd. I rename the gold method's parameter to GOLD, keeping the existing upper-case style so the signature still matches its diamond sibling. I could fold the two near-identical methods into one that takes a sprite, since the code clearly invites it. I am not doing that here, because it widens the change and makes it harder to confirm that nothing moved. The rename should stay trivially reviewable.

While touching the centerPos line, I drop the (Vector3) casts on diff and center. Both are already Vector3, so the casts are no-ops and removing them changes nothing. I also leave the loop passing startPoints rather than startPos into QuadraticCurve. The two hold the same value, and I don't want to rewrite logic in a rename. The existing comments about timing, including the note that t may stop just short of 1, stay accurate because the arithmetic is untouched.

There are a few things to watch. The OnComplete lambda captures the loop-local variable. After renaming, it still captures a variable declared inside the loop body, so each closure keeps its own icon just as before. Renaming a parameter is visible to any caller that passes it by name, so I need to search for calls to AnimiteToPanelGOLD that use a DIAMONDS: named argument. The rest of that method's body also still needs a look for any use of the old parameter name that the compiler would flag. Nothing else in the project should depend on these locals.

Since behaviour must be identical, the useful check is a before/after comparison rather than a new assertion. Trigger both diamond and gold rewards and confirm that six icons still spawn with the right sprite and scatter. They should still leave in staggered order and arc left or right into the panel. A cheap unit check on QuadraticCurve is also worthwhile: t = 0 should return the start point, t = 1 the end point, and t = 0.5 the usual midpoint of a quadratic Bézier. That pins the helper's math down across the rename.